The model-type selection handler in this form works with raw numbers. It checks whether the selected model type is 0, and it forces the opening-type combo to 6, 0 or 8 depending on the model. Nothing on screen says what those numbers mean, so the code is hard to read and easy to break if the enum values change. Please make these checks and assignments name the model and opening types they mean. Every model type must still pick the same opening, and the leaf-count limits and enabled states must not change.

Right now the selection-changed logic compares (int)cmbTipoModelo.SelectedValue against 0 to decide whether to skip CreateModel before PaintModel. The comment there says type 0 is only repainted. The branches for Corredera, Ventana and the fixed-style models then set cmbTipoApertura.SelectedValue to 6, 0 or 8 while _IsLoading is held true. The numbers only make sense if you already know the enum ordering. The drawing code has the same habit: it switches on (int)poligono.TipoPosicion with cases 0 to 3, and a comment there warns that reordering the enum would silently swap sides.

I plan to write each value as a named enum member cast to int. Model type 0 becomes (int)TipoModelo.Imagen. For the opening combo, 6 becomes (int)TipoApertura.Corredera, 0 becomes (int)TipoApertura.Practicable, and 8 becomes (int)TipoApertura.Fija. The explicit int cast matters. The combos probably bind integer values, so assigning a boxed enum to SelectedValue would probably fail to match any item and leave the selection empty. Comparing an unboxed SelectedValue directly against an enum would also not work. I want the exact same numeric behaviour, just spelled out. I'm leaving the ModeloSupport.getCastTipoModelo checks as they are, since they already compare against enum members.

The change depends on each named member having the same number it replaces. I need to confirm that Imagen is 0, Corredera is 6, Practicable is 0 and Fija is 8 before relying on this. If any of those differ, the form would silently pick another opening. Alongside this, the drawing code should switch on TipoPosition members directly. That takes the ordering dependency away, and the warning comment about reordering can go.

A test should select each model type and check the resulting cmbTipoApertura.SelectedValue. Corredera should give the sliding opening, Ventana the practicable one, and the fixed branches the fixed one. The test should also check that txtNumFulles limits and the btnDropDownPropDetails enabled state are unchanged. It should confirm that the model-0 path still repaints without calling CreateModel.